The admin-created-user test only checks that the verification mail contains a link with a token. It never opens that link. The test should follow the mailed link, see it succeed, and confirm the user really ends up email-verified. A broken verification flow would otherwise go unnoticed.

The test `An_admin_creates_a_user_who_is_listed_inactive_and_mailed_a_verification_link` creates a user through the operator, checks the row is INACTIVE|SALES and listed on /Settings/Users, and then asserts only that the mail's HtmlBody contains "VerifyEmail?token=". That proves a link is present but not that it works. I want the test to act the way a recipient would: pull the link out of the mail, open it in a fresh browser with no admin session, and check both the page text "Email verified successfully." and the stored flag IsEmailVerified on the Users row.

To get the link I plan to use `Accounts.VerifyLinkAsync(app, email)`. I probably need to add it, or confirm it exists, as a helper next to the other account helpers so the other tests can reuse it. I use a new browser because the admin's cookies shouldn't mask a verification page that needs anonymous access. I'll rename the test to match what it now checks.